Setting the client version through the client service can fail or act unpredictably. The DI scope that supplies the auth client service is disposed as soon as the method returns the task, which can be before the call finishes. The scope should stay alive until the call completes.

Right now SetClientVersion is a non-async method. It creates a scope with a synchronous using, resolves IAuthClientService, and returns that service's task directly. Disposal runs when the method returns, not when the task completes. So the scope, along with any scoped or disposable dependencies of the auth client service such as HTTP handlers or contexts, can be torn down while the request is still in flight. GetItemCopyDocumentType right below is already async, so this one is probably just inconsistent with it.

I'll make the method async and await the service call so the scope outlives the operation. Since it is now async, I'll use CreateAsyncScope with await using, so dependencies that implement only IAsyncDisposable are disposed properly. The signature stays Task<bool>, so callers don't change. A test should check that the scope is disposed only after the returned task completes, and that the bool result and the cancellation token still pass through unchanged.